The string-reading code in the PgSQL network class does not compile: the scan helper takes a shared state record by reference, but nothing declares that type. The class also needs to accept members from the new protocol source files. The project should build again.

FlushScanSegment takes its frame by ref and reads State.Result, creating the stream when it is null. Per its comment, the stream is sized 512 for terminated reads or Count for counted ones, and then bytes p up to i of the current buffer are appended. ReadStringToStream probably shares that same frame with it. The state type itself is declared nowhere, so TPgSQLNet does not compile. I'll declare a private struct, StringScanState, inside TPgSQLNet with exactly the fields the helper and its caller need: Count, Result, p, i and Buf. A struct passed by ref keeps the caller and the helper working on one frame without allocating, so the caller sees Result once the helper has created it. Declaring it next to the helper keeps it private to this class rather than exposing it at namespace level.

TPgSQLNet also becomes partial. The new protocol, timestamp and converter units are built from partial classes, and other parts of TPgSQLNet probably live in separate files, so this declaration has to allow that. I still need to check that every other part uses the same accessibility and base list as this one.

A test should read a null-terminated string and a counted string that each span more than one buffer. It should pin that the result holds every byte in order, and that an empty read yields no stray data.